The tests that start the real server as `mono NoahServerService.exe console` each carry their own copy of the same launch code. That code makes a temporary folder, picks a free port, writes settings, copies storage, starts the process, waits until it serves, then kills it and deletes the folder. The console-mode test and the remoting-client test repeat it almost word for word. A fix to the cleanup or a new out-of-process test would mean touching every copy. The setup and teardown should live in one place. Each test should keep only what it checks against the running server and its port.

Right now ConsoleModeServesUntilEnter sets everything up by hand. It builds a unique folder under the temp path and asks ServerFixture for FreePort. It calls WriteSettings and CopyStorage, builds a ProcessStartInfo for mono with the exe path quoted and the "console" argument, and redirects stdin and stdout. Then it waits on WaitUntilServing inside nested try/finally blocks, which kill the process if it has not exited and always delete the folder. The other out-of-process test, ClientInAnotherProcessGetsTheManagersAndTheEvents, repeats this scaffolding. Only the body in the middle differs between the two tests.

I'm moving the scaffolding into ServerFixture as a helper that takes a callback with the Process and the port. That fits better than a class fixture or IDisposable. These tests need a fresh folder and port for each run. The console test also has to reach the Process itself, to write a newline to its stdin, wait for it to exit and read its stdout. Handing over both values keeps that access. The helper still runs WaitUntilServing before it calls the test. Its finally blocks keep the same order: kill the process only if it has not exited, then delete the folder after the process is disposed. In the console test the server exits on Enter, so HasExited guards the kill and the test gets no error when the process is already gone.

The test bodies stay as they are. The console test still checks for the HTTP 200 from initialized-state, the exit within 20000 ms, both output strings and the freed port. Once the launch code moves, this file no longer needs System.Diagnostics or System.IO. The fixture now needs System.Diagnostics for Process. Other tests that start the server this way probably want the same treatment, and I'll check for any more copies of it.